The opening-balance variant of Room Booking (frmReserveMst opened with code OPEN) has no coverage in the UI test suite. A check-in dated before the financial year, whose room is chosen through the Room Status dialog, could lose its room or drop out of the Room Booking/CheckIn Register when opening entries are included, and nothing would notice. I want a test that drives the screen the way a user does. It should confirm that the entry is saved under OPEN with its date and room, and that the register lists it once the opening option is ticked.

The test class already exercises other opening-entry screens through Sta.Run, L.PrepareCompany, a fresh MDI and BaseClass.OpenChildForm. It also has local helpers such as Type, Rows and Item. Room booking is covered elsewhere, in the hotel reservation tests, which own PickRoom. That helper answers the Room Status dialog the way a user does: it selects the room's tile and presses PageUp. It is private (static without a modifier), so this class cannot reuse it.

The need is coverage, not a known bug. The OPEN mode of frmReserveMst (menu mnuReserveMstOp, argument "RSRV") stores a booking dated 31/03/2024, and the room has to come through the status dialog so the real selection path runs. Typing the room directly would skip that path. I will make PickRoom internal and not copy its timer logic here, so both classes share one way of driving the dialog and a fix in one helps both. Because PickRoom stores the dialog in aPicked, I dispose aPicked[0] after the button click returns.

The fixtures have to exist first. The screen probably needs a sales book with BookChr 'A', so I insert an AccMst row only if none is there. Inserting unconditionally would duplicate it across runs. I also add a room type and a room "OP1" (two beds, 1800, active) and read back their ids with Select Max. The form is filled in this order: cboEType set to CheckIn, then guest name and mobile through L.Enter, then the booking, check-in and check-out dates and times. Check-out on 01/04/2024 crosses into the new year on purpose, while the booking itself stays dated 31/03.

The save runs inside a DialogCloser, so any confirmation boxes do not hang the STA thread. msgUpdateAlert and msgInsertAfterSave are switched off first. After saving, I look up the newest ReserveMst with Code 'OPEN' and join ReserveDet. The test then pins four things in one row: the code OPEN, the booking date 31/03/2024, RoomString "OP1", and the detail's RoomId equal to the room I created. That covers both the header text and the detail link, which can drift apart if room selection breaks.

Next comes the report. Reports.RepRestCheckInReg opens under RepRoomChkInReg, chkOpening is ticked, and btnShow is clicked. The grid's DataView table must hold exactly one row for the guest with BookingDt #03/31/2024#. Assert.Single catches both a missing entry and a doubled one, which a join on ReserveDet could produce.

Cleanup matters because another reports test counts rooms. So I delete the ReserveMst row and the RoomMst row after closing the forms. Whether ReserveDet goes with the master row needs a look. It probably cascades or is cleared by a trigger; if not, the delete should name it too. The room type and the sales book are left in place. Neither should disturb the room counts, but that is worth confirming. The test ends with GC.Collect and WaitForPendingFinalizers, as its neighbours do.